On the gamepad, holding LeftBump in attack mode opens no working ultimate wheel, and the game can stay paused. DPad left and right do nothing on the main screen, even when a dialog hotkey is bound. Confirming a menu-wheel wedge leaves play paused. Players need heroes' ready ultimates fired from a wheel, DPad hotkeys opening their bound dialogs, and the game to resume afterwards.

In the button handler, the DPadLeft and DPadRight cases just break, so bound hotkeys are never acted on. I'll route both to a DPadDialogHotkey helper that opens the dialog bound for that direction. For LeftBump, the code pauses first and then calls ActivateWheel with the attack screen's WheelHandler. That handler currently throws in AttackScreenController, and it is getting an UltimateWheelHandler that returns null when no hero's ultimate is ready. So the order flips: I pause only when ActivateWheel reports that a wheel opened. Otherwise an empty wheel would leave the game paused with nothing on screen to release it. This relies on ActivateWheel returning a bool, which I still need to confirm or change.

On the A confirm in the wheel path, the handler removes the Menu wheel but never resumes. I'll add gameController.Resume() there. I should check that this resume also covers the ultimate confirm and doesn't double up with the release-of-LeftBump path. The tests should check that play is not paused after an ultimate fires, that DPadRight opens the bound settings dialog, and that a menu-wheel confirm opens its dialog and closes the wheel.